The GPS measurement form's closing code does not build cleanly against the current shared project objects. It reaches the database access object, the device type and the list of possible device types by bare names, and those names probably no longer resolve as written. The Trimble entries may also not match how the device-type list spells them. The form has to compile again and keep its closing behaviour: the shared transaction for automatic evaluations, removing an empty trailing step, storing the stake-out axes, and closing the compass on the supported devices.

When the form closes, it opens a transaction with SQL_Datenbankzugriff.Transaction_Begin() before the automatic evaluation loop and commits it afterwards. It deletes the last calculation step if that step has an ID above -1 and no GPS coordinates, and it stores _Achsabsteckung_Achsen under MeßstapelIndex. Then it switches on Gerätetyp and closes the compass on Trimble_Ranger_3, Trimble_TSC_2 or GETAC_PS_336. Each of these names is used bare. That probably relied on module-level imports that no longer cover them. The database object and the parameters now seem to live in Globale_Objekte, and the device info in Platforminfo.

I'll qualify the names in place rather than add broad imports back to the file. Other forms are being handled the same way: the polar-point form now uses Globale_Objekte.SQL_Datenbankzugriff, the helper functions use Globale_Objekte.Parameter, and the point-matrix control anchors its names with Global.NorbeTia. Explicit qualification also avoids a clash in the Select Case. The enum member and the class that provides CompassClose() are both called Trimble_Ranger3. If the enum's members were in scope unqualified, Trimble_Ranger3.CompassClose() could become ambiguous. Writing Platforminfo.mögliche_Gerätetypen.Trimble_Ranger3 keeps the class reference clear.

The case labels currently read Trimble_Ranger_3 and Trimble_TSC_2. I'll use Trimble_Ranger3 and Trimble_TSC2, which is probably how the enum spells them. I still need to check the enum's declaration so that no device falls silently through the Select Case and leaves its compass open. GETAC_PS_336 keeps its name and only gains the qualifier. The rest of the closing sequence stays as it is: the order of commit and flag clearing, the delete condition, and writing the registry value before the axes are saved.

A build is the first check. After that, a test should close the form on a device reported as Trimble_Ranger3 and one reported as Trimble_TSC2, and assert that Trimble_Ranger3.CompassClose() runs. On GETAC_PS_336 it should assert that GETAC_PS_336.CompassClose() runs. It should also confirm that a trailing point without coordinates is still deleted, and that the automatic evaluations still commit in one transaction.